The test suite has two identical helpers for splitting a run's output into the screens it printed. One sits on the drag-and-drop helper class and one on the movement helper class, and both split on the same "== screen at" marker. Which one a test uses depends only on which file it was written in, so shop, menu and inventory tests call one and zone and goods tests call the other. I want a single way for every test to get a run's screens, next to the game runner that produces the output, so the marker is defined in one place and new tests don't copy it again.

Right now Drive.Screens and Moves.Screens have the same body: output.Split("== screen at"). Their doc comments differ a little, and only Drive's says that element [1] is the first screen, because anything printed before the first marker ends up in [0]. ShopTests, MenuTests and InventoryTests call Drive.Screens, and ZoneTests and GoodsTests call Moves.Screens. The copy exists because each helper class has its own version. The problem is keeping them in step: if the screen header format changes, both need editing, and a test author has to know which one belongs to which file.

The output being split is whatever Game produces, through Play's return value or through game.Output. So the splitting belongs on Game, as a static Game.Screens(string output), and not on either helper class. Keeping it on Drive and having Moves call Drive would still put a parsing detail of the game's output on a class meant for drag gestures. The new method keeps the exact Split on "== screen at" so indexing doesn't change: s[1] is still the first screen and s[0] is the preamble. Every existing assertion on s[1], s[2] and so on keeps its meaning.

Both old Screens methods get deleted rather than left as forwarders, so no second path stays around. Drive keeps Drag and Moves keeps Hold, Count and SurvivalSave, since those are still used. Every call site moves to Game.Screens. That covers both call forms, game.Play(...) passed directly and game.Output read after a Play. It also covers the inline Moves.Screens(game.Output)[1] in the zone continue test. Files I'm not editing here still need a search for any remaining Drive.Screens or Moves.Screens.

No behaviour changes, so I don't need a new test. The existing assertions on the screen indices are the check: if the build passes and they still pass, the split is identical. A compile that fails on an old name points me to a call site I haven't moved yet.